MainUI, along with several other UI and gameplay scripts, reaches a GameObject through redundant hops. Examples are calling `.gameObject` on a value that is already a GameObject and going through `.transform` twice. This clutters the code and makes readers wonder whether a different type is involved. Please simplify these accesses without changing behaviour.

In MainUI, `GameObject.Find("CarCamera/chezhantai/CoinParticles")` already returns a GameObject, so the trailing `.gameObject` is a no-op that only adds noise. The same goes for `mutiTimeText.transform.parent.transform.gameObject`: `parent` is already a Transform, so the extra `.transform` just returns itself. I'll drop both hops. The semantics don't change. If Find returns null, the following `SetActive(false)` throws, one line later than the trailing `.gameObject` throws now.

This is a sweep, not a one-off. `load` in PrizeWheel and Box and `item`/`area`/`effect` in PropItem get the same `.gameObject` trim. I'll have to confirm that those fields are really declared as GameObject. In Box, `load` comes from `.gameObject`, so that one is. I'll also fold a declare-then-assign in Box and an assign-then-return in ComposeManager. None of this should change runtime behaviour, so no new test is needed. A compile check plus a quick play-through of the double-coin and reward flows is enough.